Every Android view passes the same "#66000000" pressed-state overlay colour to SetButtonEffectByFilter, and each button repeats it. Tuning the press effect means editing dozens of calls. The pressed look should be set in one place, and every button should pick it up.

Right now every view's Init method, and the main view's setup as well, calls SetButtonEffectByFilter("#66000000") on each button. That covers the back, replies, settings, like, gift and login buttons, among others. The colour string is copied everywhere, so a change to the tint has to be made in each call, and any call can quietly drift out of step. I'm having the extension method own the colour, probably as an optional parameter with "#66000000" as its default, so the look stays the same while the calls become plain SetButtonEffectByFilter(). I'd rather keep a parameter than drop it, so a view that needs a different tint can still pass one. The extension method itself still needs a look to confirm the default is in place.

All call sites move together, so no view keeps the old literal. While I'm in the main view, I'm also replacing the hard-coded 2130837657 passed to ImageDialog with Resource.Drawable.popup_image. Raw resource IDs are generated and can shift between builds. A test, or at least a manual check, should confirm that pressed buttons still darken as before, and that the popup image still resolves.